The MatrixSettings plugin file carries a pile of using directives it no longer needs, and in this project the bare name `Cell` can resolve to more than one type. Unused imports should go, and `Cell` should always mean the shared model type, so the file compiles cleanly and reads clearly.

The file imports Matrix.Common.MethodResult, Matrix.DataAccess.Repository, Matrix.Shared.Extra, Matrix.Shared.Extra.Service and Matrix.Shared.Interfaces.Services.Collections. As far as I can tell, nothing in the body uses them, but I still need to confirm that with the compiler. The more important issue is `Cell`. This file brings in both Matrix.Shared.Models and Xamarin.Forms, and Xamarin.Forms has its own Cell type. With both namespaces imported, a bare `Cell` is ambiguous or depends on whatever happens to be visible.

I'll remove the dead imports and add an alias, `using Cell = Matrix.Shared.Models.Cell;`. I'm not dropping Xamarin.Forms, because the file probably still uses other types from it. The alias is the same fix I'm applying in sibling files, some of which also alias Grid or Command. Those aliases don't seem needed here, but I should check. Since this is only about imports, there is no behaviour to test. The check is that the project builds with no ambiguity errors and no new warnings.